The menu-driving helpers in the test harness live privately inside the menu tests: finding the top screen, and moving the selection down to a named entry and pressing Ok. These helpers only work on the main menu. New test suites, for online play and for audio, need to walk through submenus such as Online Game and then Host Game. Those tests should be able to drive any menu on top of the stack the same way, without copying code.

Today the shared Game harness offers SelectedEntry(), which reads the private selectedEntry field of MenuScreen but always from Menu, the main menu. MenuTests keeps its own private Top property (the last screen from screenManager.GetScreens()) and a Choose helper that presses Down until SelectedEntry().Text matches. Once Choose has opened a submenu like "Online Game ", a second Choose would keep reading the main menu's selection, so it would loop on the wrong screen. I'll move Top into Game as a public property. SelectedEntry takes an optional MenuScreen that defaults to Menu, so existing calls keep working. Choose becomes public on Game: it casts Top to MenuScreen once and checks that menu's selection while pressing Down, then Enter. The cast fails fast if the top screen isn't a menu, which is better than a silent endless loop. An entry that doesn't exist would still loop forever, but that's the same as today. MenuTests then switches to Game.Choose and Game.Top.

The loading loop also records each loading status that differs from the last one recorded into a LoadingStatuses list. Nothing here needs that any more, so I'll drop the list and the recording and keep only the wait on Platform.Frame(). I should check that no other test still reads it. The tests that matter are NetworkTests choosing "Host Game" after "Online Game ", and the existing credits and options tests still passing through the shared helpers.